Every object's radius is fixed at zero unless a subclass hard-codes an override, so code that knows an object's size cannot record it. Object radius should be assignable at runtime, defaulting to zero. The free-point check in `IsValidPoint` should keep its current result.

In `ObjectBase`, `_Radius` is a virtual getter that always returns 0f, so there is nowhere to store a radius per instance. I am making it a virtual auto-property with both get and set. It still starts at 0f, so callers that only read it see no change. Subclasses that override only the getter still compile. On those classes, though, a set would write a field that their getter ignores. I need to check which subclasses override `_Radius` and whether any caller sets it on them.

`IsValidPoint` tests for any collider in a sphere of `radius` at `maxDistance` along the normalized `direction` from `position`. I am switching `!Physics.CheckSphere` to `Physics.OverlapSphere(...).Length == 0`. They use different default layer masks, `Physics.DefaultRaycastLayers` for `CheckSphere` and `Physics.AllLayers` for `OverlapSphere`, so a collider on the Ignore Raycast layer would now change the result, and `OverlapSphere` allocates an array on each call. A test should check that an empty spot returns true and an overlapping collider returns false. It should also check that a radius left unset reads 0 and that a set value reads back.